The headless product test only edits the selling price and saves. It never covers attaching a product image, because image picking fails on the plain net10.0 build that the headless host runs. That build has no platform image file type, and a picked file cannot open its own stream there. Image selection should work on that build so the test can check that an edited product stores its picked image along with the new price.

Right now the ContactsTests edit step selects the product, enters edit mode, sets SellingPriceText to "130" and saves. It then asserts only the SellingPrice column in SM_STOCK_TB. Image selection goes through ImageStorageHelper. That helper passes FilePickerFileType.Images and reads the pick through file.OpenReadAsync(). On the plain net10.0 target the first throws and the second has no stream behind it, so headless picking can't work. I'll keep the platform behaviour as it is and put both calls behind an ANDROID/IOS/MACCATALYST/WINDOWS guard. Otherwise the helper drops the file type filter and opens the file from FullPath. This is simpler than faking a platform FileResult in the host, and the rest of the helper, the MemoryStream copy loop, stays untouched.

For the test I'll write a small byte array that begins with a PNG signature to rice.png in app.DataDirectory and queue it with HeadlessHost.PickFile. I'll set the price, then run SelectImageCommand instead of saving right away. Selecting an image is asynchronous, so I wait until HasProductImage is true and pass StatusMessage as the failure text. Only after that do I save and wait for IsEditing to clear. The assertion reads SellingPrice and ImagePath in one query. It pins the price at 130 and pins ImagePath to exactly the Base64 of the written bytes, so the stored image must match the picked file byte for byte. It seems the column holds encoded image data rather than a path despite its name, which is worth confirming in the view model.